Generating entity classes from a feature's elements goes wrong in three places. When a new code file is generated, clearing its namespace fails, because the children are removed while they are still being walked. A ListInstance whose URL has a space in its last segment, such as "Lists/Team News", yields a class name that contains the space, which is not a valid name. A list whose feature is not installed on the local farm fails with a bare null error that explains nothing. Generation should finish, name the class TeamNews, and report the missing feature clearly.

Clearing a new file's namespace walks cdNameSpace.Children in a foreach and calls cdNameSpace.Remove on each element as it goes. The old comment even says the collection is modified while it is being enumerated. That either throws or skips elements. I'll copy the children into a list first (Cast<CodeElement>().ToList()) and remove from the copy, which needs System.Linq. A reverse index loop over the COM collection would also work, but a snapshot is simpler, and other parts of the project appear to be getting the same fix for XmlNodeList removals.

For list instances, labelOrFormulaOrURL starts as listUrl.Replace(" ", ""). Both branches of the following if then overwrite it with the raw listUrl or its last segment, so the spaces come back. The old comment admits the stripped value is thrown away. I'll apply Replace(" ", "") inside each branch so the name is the last segment without spaces. That value is used both as the class name and as the generic argument of WSSListInstance<...>. The raw listUrl still goes to AddListInstanceClass, so the WebRelURL attribute should keep "Lists/Team News". Only spaces are handled. Other characters that are not valid in identifiers are left alone.

In ProcessListSchemaXML, SPFarm.Local.FeatureDefinitions[new Guid(FeatureId)] returns null when the feature is not installed. The next call, GetElementDefinitions, then fails with a null reference. I'll throw an exception right after the lookup that names the FeatureId and the ListType, so the user knows which feature to install.

Tests should check that a ListInstance with Url "Lists/Team News" produces "public class TeamNews : WSSListInstance<TeamNews>" and that WebRelURL keeps the space. A fresh file with leftover children should end up with every child removed. A missing feature should produce the descriptive message.